The toolbar layout loader and the MRU (recently used files) saver both use loop variables with meaningless names: a counter called `num` and an enumerated item called `current`. When reading these loops it is hard to tell at a glance that one counter indexes the "Toolbar:N" config categories and the other indexes "MRUFile:N" entries, or what the current item represents. I'd like these loops to read clearly, with names that say what they count and hold, so future maintenance of toolbar and MRU persistence is less error-prone. Behaviour must not change at all.

The toolbar loading loop starts a counter at zero. It looks up `configCatUI.Categories` with the key "Toolbar:" plus the counter, breaking when the category is null. Errors are logged through `Logging.Log` and skipped, and the loop continues while the counter is below 100. The MRU saving code clears `item.Options`, then walks `mruList.ListToolItems` with an explicit enumerator. For each item it creates a "MRUFile:" plus counter category (with the `true` flag), writes Key and Text, and increments. Both counters are named `num`, and the MRU item is named `current`. Those are generic names that hide intent, and that's the whole problem.

I'll rename the toolbar counter to `toolbarIndex`, the MRU counter to `mruIndex`, and the enumerated item to `mruItem`. I'm deliberately not restructuring anything. Converting the do/while to a for loop, or swapping the manual enumerator and try/finally for a foreach, would be tempting but risks subtle differences. The do/while always runs its body once before checking the bound. The enumerator type is a specific Infragistics enumerator whose disposal in the finally I'd rather not reason about. A pure rename keeps the string keys, the 100 limit and the break conditions identical.

Every use of each variable has to be updated together: the string.Concat key, the increment, and the while condition for the toolbar loop, plus the Key/Text reads for the MRU item. Nothing else in the file should reference these locals, since they're method-scoped. There's no new behaviour to pin down. Existing coverage of toolbar restore and MRU persistence, if any, should still pass, and the build itself confirms that no stale reference to `num` or `current` remains.